The forms' designer code sets TEdit.DataType using several spellings for the same kind of field. Plain text fields use Text, TEXT or STRING, and numeric amounts such as price, discount and quantity use Monetary. TEdit's data type enum now has one consistent set of members, so these stale references have to follow it. Otherwise the forms either fail to build or stop matching the enum. Each text field, including description, name and the two key fields on this form, should use the single canonical string type. Numeric fields should use the decimal type, and their current decimal places should stay as they are.

On this form, EditDescripcion, EditNombre, EditClave1 and EditClave2 all set DataType to fentaNix.TEdit.TDataType.Text, with Decimals of 0. Other forms use TEXT, STRING or Monetary for the same purposes. The TDataType enum is being cleaned up into a single set of Pascal-cased members, with String for free text and Decimal for numbers with fractions. Once that happens, any designer line that still names an old member will probably fail to compile. Several old spellings may also have been treated as the same thing, which would explain why they ended up mixed across forms.

The fix I'm choosing is to point every reference at the canonical member and leave the rest alone. The alternative the code hints at would be to keep the old names as aliases in the enum so the designer files stay untouched. I don't like that, because it keeps the inconsistency alive, and the designer would keep writing whichever alias it happened to pick. In this file, every text field becomes TDataType.String, and the other properties in these blocks keep their current values. In the other forms, Monetary becomes Decimal, and Decimals = 2 stays as it is, so amounts should still show two places.

I need to search the whole project, not only the .Designer.cs files, for any remaining Text, TEXT, STRING and Monetary references. Hand-written code may compare or switch on DataType, and TEdit's own formatting and validation logic probably branches on these members. That logic still needs a look to make sure String and Decimal cover every case the old names handled. One case I especially want to check is whether Monetary did something beyond Decimal, such as adding a currency symbol. If it did, dropping it would change how the price and discount fields display.

For tests, the build is the first check. After that, a test should confirm that a TEdit with String accepts arbitrary text. A second test should confirm that a TEdit with Decimal and Decimals = 2 accepts and formats values like the price fields did before. Opening each affected form in the designer would also catch any member name I missed.